Several data-access methods in the Renmenex.Product code open a database connection and never close it. This happens whether the query succeeds or throws, because exceptions are swallowed. Over time this can exhaust the connection pool. Every one of these methods should release its connection before returning. One method reassigns a shared connection, and it should also leave that connection as the caller had it.

Each of these methods assigns `conn` from `DBManager.GetConnection()`, runs its query inside a try, and swallows any exception with an empty catch before returning `result` or `table`. Nothing closes the connection, on the success path or the failure path. So every call probably leaves a connection open until garbage collection reclaims it, and under load that can drain the pool. The least disruptive fix is a finally block in each method that closes `conn` when it is non-null and not already `ConnectionState.Closed`. A finally runs after the empty catch as well, which a close placed at the end of the try would not. I'm not switching to `using`, because `conn` looks like a field rather than a local.

The image-language-setting query needs more care. It overwrites `conn` with a fresh connection, so once it returns, whatever connection the caller was holding in that field is lost. I'll save the previous value first. In finally I'll close the new connection and then restore the saved value. A test should check that the connection is closed after both a normal run and a thrown exception, and that the caller's `conn` is unchanged after the image-setting query runs.